The text keys that page views use to fetch spoken and on-screen strings are being renamed to clearer, consistently cased names. This view still asks for the item count, HDR badge and IMDb label by their old names. Once the old keys are gone, this code no longer builds, and the spoken descriptions of tiles and groups stop working. Every lookup in this view should use the new key for the same text, so narration still reads out group titles, item counts, the HDR badge and the IMDb score exactly as it does now.

This view builds spoken descriptions from `ResourceTts.Text` lookups. For an item that gets first or after focus, it adds the total count by passing `N_ITEMS` through `string.Format`. For a group, it adds the title and subtitle, then adds `N_ITEMS` and formats the whole string with `groupCount`. This step is skipped in quick menu, popup dialog list and exit focus modes. For the content detail response, it adds the `HDR_ICON` text when `hdr_logo` is present, and the `IMDB` label followed straight by the score. The `TextType` members are being renamed across the project: `Edit_Mode` becomes `EditMode`, `BUTTON_CLOSE` becomes `Close`, and some of the long `EWBM_TV_SID_...` names get short descriptive ones. So these four references have to move to `MixItems`, `HDR10Plus` and `IMDbRating`.

I keep this to a straight rename. I don't touch the surrounding logic, so the mode conditions, separators and formatting calls stay as they are. The comment that describes the placeholder names the old key, so it has to follow the rename. The brace hazard it describes, where a title containing `{` or `}` makes `Format` throw and the catch returns null, is a separate issue that this rename doesn't address. The project-wide change has to reach every other caller of the old names too, and the compiler will flag any it misses.

Because the names now describe content, I still need to check that each new key resolves to the same text. `MixItems` must still contain exactly one `{0}` placeholder, or both count sites will break or throw. `HDR10Plus` should still be the HDR badge wording, not a different phrase. `IMDbRating` is followed by the score with no separator, so its string should still end the way the old label did. A test should check the spoken string for a focused item with a total count, for a group with title, subtitle and count, and for a detail response with `hdr_logo` and `imdb_score`, and confirm the output matches what it was before.